The left menu's AI room panel in the test scene shows only a close button. It lists no AI rooms, so nothing can be dragged onto the plan to furnish a room. The cancel prompt that smart placement relies on is also absent. The scene should offer real rows and that panel, so the AI-room flow can be exercised end to end.

Today SceneSetup builds the design UI root from the popup types, makes each a child of the root, and activates only TopOpratePanel and LeftMenuManger. The scene-level objects are created as GameObjects that each carry their component: PCController, AlertGlobalTipPanel, LoadingPanel, UnityToPC. AIRoomPanel now has aiRoomPrefab and aiRoomParent fields, and ShowAIRooms instantiates rows from the prefab under the parent. Nothing assigns these fields, so opening the panel would fail. I plan to find the panel's aiRoomParent/aiRoomPrefab child. That template probably comes from elsewhere in the setup and needs a check. I will add DragAIRoomImage to it, hide it so the template itself never shows as a row, and use its parent as aiRoomParent. Instantiated rows then sit beside it, named by index, which is what the tests' "aiRoomParent/0" path expects. The lookup runs with includeInactive, because the panel starts inactive.

The smart-placement flow also probably looks for an AiRoomCancelPanel at scene level, so I will create one next to LoadingPanel. Tests should pin down a few things: rows appear named "0", "1", "2" with their names shown on Text, the hidden template is never counted, and dragging row "1" onto the plan furnishes the room.